The column-header context menu in the failed-transactions grid, and in the other grids that use the same handler pattern, still shows options that are meant to be hidden, such as column customization and show field list. The menu should open once, without those entries, so users only see the header actions we intend to offer.

Right now gvTransakcjeNieudane_PopupMenuShowing calls Show on the ViewMenu as soon as the menu type is Column. Only after that does it call Utils.UkryjOpcjeMenuNaglowkaKolumn for MenuColumnColumnCustomization and MenuColumnShowFieldList. The menu has already been displayed with all its items by the time the hide calls run, so they probably have no visible effect. The event's Allow also stays at its default, so the grid probably displays the menu a second time on its own. The comment in the handler describes this show-then-hide order.

The fix is to hide the unwanted options first, then show the menu for Column menus, and then set e.Allow to false so the grid does not show it again. Non-column menus are still left to the grid's default handling. I could drop the explicit Show and rely only on Allow, but I keep the explicit call so this handler matches the others. The same reordering is needed in gvPoczta, gvTowary, gvDetAukcje, gvDetKlienci, gvTransakcje, gvAukcje, gvDetTransakcje and the other handlers written this way, and the comment in gvAukcje needs updating. A test should check that a right-click on a column header opens one menu and that the hidden entries are missing from it.